When the site runs under Mono, a new upload directory or notification address, whether saved by the application or typed into web.config by hand, has no effect. The old value keeps being used until the application restarts. Settings should take effect on the very next read, in the same request too.

This file loads and saves the users-and-folders dataset. In both places it gets the upload location from ConfigurationManager.AppSettings["UploadDirectory"] and appends a backslash when one is missing. Under Mono, that collection and the cached web configuration hold on to whatever they read first. When the application saves a new value, or someone edits web.config, the folder config is still read from and written to the stale directory. The notification code reads its SMTP server and email address the same way, so it goes stale too.

Patching each caller one at a time would spread file-reading logic everywhere. Instead I am adding a small settings class. Its GetValue opens web.config through a mapped exe configuration on each call, and its SetValue saves through WebConfigurationManager. Every AppSettings read then goes through GetValue. A missing key must still return null, because the notification check compares against both "" and null. Tests should run the site and confirm that a changed UploadDirectory is used on the next load and save without a restart.